The kiosk's USB open and save lists, plus one other USB file list, each carry their own copy of the rule for which files show when no extension is asked for: .jpg, .jpeg, .tif, .tiff and .pdf, in any case. The copies are ordered differently and could drift apart. They should share one definition so every list keeps showing the same files.

Today, when extensionStr is empty, the USBFileOpen listing lowercases the file's Extension with ToLowerInvariant and compares it against .jpg, .jpeg, .tif, .tiff and .pdf before adding the name to folderfileList. Two other places, another file list and a control in the Controls namespace, repeat the same five comparisons in a different order. They behave the same now, but nothing ties them together, so a change to one list can quietly miss the others.

I'll put the check in one internal static method on USBFileOpen that takes a FileInfo, and have all three call sites use it. A static method fits because the check reads no instance state, and the other classes already live in the same assembly. The behaviour should not change. A test should pin down mixed-case matches such as ".JPG", rejection of near misses such as ".jpe" or ".pdfx", and a file with no extension at all being excluded.